The registry editor button on the demo form gets its icon from a resource with the numeric name `_51658`. Nobody can tell what that image is from its name. The icon should come from a resource with a descriptive name, so the designer code and resources stay readable and easy to maintain.

Right now `btnRegEdit.Image` is set from `Properties.Resources._51658`. It is unclear where that numeric name comes from, and it says nothing about the image. The button is anchored top-right, its image is aligned middle-left, and it sits at location 467, 115. None of that changes. Only the resource it points at changes. I'm renaming the resource to `regedit` so it matches the button's purpose, and I'm updating this designer line to use the new name.

The strongly typed `Resources` class is generated from the resx, so the rename has to happen there as well. That means the entry in Resources.resx, the generated Resources.Designer.cs property, and probably the image file in the Resources folder plus its project reference. Otherwise this line won't compile. Other forms might also refer to `_51658`, and I still need to search for that. There's no behaviour to test. A clean build and a quick look at the form, to confirm the button still shows its icon, cover it.